Opening the CSCTR_UNP2 screen from the main menu does nothing useful. Its load logic never runs, so the SQL connection string is never set. Closing the screen also leaves its menu entry disabled, so it cannot be reopened. The screen should set up its connection on open and re-enable its menu entry on close.

CSCTR_UNP2_Load and CSCTR_UNP2_FormClosed have the right signatures, but neither carries a Handles clause. Nothing wires them to the form's events unless an AddHandler elsewhere does, and I still need to check for that. The Load body is where sqlconn.ConnectionString is set from GetSqlConnString before the Open calls. The FormClosed body sets MainMenu1.NavCSCTR_UNP2.Enabled back to True. Because the methods never fire, the form opens with no connection string, and the menu link probably stays disabled after the first close. CSCTR_UNP has the same defect and gets the same fix.

I will add Handles MyBase.Load and Handles Me.FormClosed. That matches the pattern CSCTR2_Load already uses, and it keeps the wiring next to the method. Adding AddHandler calls in the constructor or designer would work too, but it would differ from the sibling forms. If such wiring already exists somewhere, the handlers would run twice, so I need to check for it. A test should open the screen from its MainMenu1 link and confirm the load ran without a connection error. It should then close the form and assert that NavCSCTR_UNP2 is enabled again.